The type-of-cover service reports outcomes as a tuple whose fields are named `result` and `message`. The coverage service uses `Success`, and the role and user pages read `Item1`/`Item2`, so every caller has to remember which spelling applies to which service. This is error-prone in the Blazor pages and in the list-screen tests that check both. I'd like the create, update and toggle outcomes for type of cover, and the role and user save/delete outcomes, read the same way as coverage: a success flag and a message. Behaviour and message text should not change.

Right now `CreateTOCAsync`, `UpdateTOCAsync` and `ToggleStatusAsync` on the type-of-cover service return `(bool result, string message)`. The TOC page checks `res.result` and shows `res.message` on success and on failure, including in the bulk deactivate loop that collects messages into `errors`. The list-screen tests do the same: `.result` for TOC calls but `.Success` for coverage calls on the same line pattern. The role and user pages use `Item1`/`Item2`, with comments explaining what those positions mean. That is a sign the element names aren't carrying their weight there.

The cause is only naming. The outcome is the same everywhere: a bool flag and a message. I'll rename the tuple elements to `Success` and `Message`, matching what the coverage calls already use. The code also suggests a dedicated result record type. I'd rather not introduce one, because the named-tuple pattern is already in use and a rename is enough to make callers read uniformly.

Product and partner calls use `IsSuccess`, which is probably a different return type. I'm leaving those alone rather than widening the change.

Tuple element names exist only at compile time. Runtime behaviour, ordering and the messages themselves stay as they are. Any caller still using `.result` or `.message` stops compiling, which is useful because the compiler finds every call site for me. Callers that deconstruct positionally are unaffected. For the role and user pages to use `.Success`/`.Message`, the role and user service signatures probably need their tuple elements named the same way. I need to check those service declarations, along with the `UpdateUserAsync`/`DeleteUserAsync` uses, and then drop the now-redundant `Item1`/`Item2` comments.

While I'm in the TOC page, the user id lookup hard-codes the name-identifier claim URI. I'll switch it to `ClaimTypes.NameIdentifier` from `System.Security.Claims`. It's the same claim type, so behaviour including the "ADMIN" fallback is unchanged; it just reads clearly.

The tests should keep pinning the behaviour while using the new names. Creating "LS_TOC" succeeds. Creating "ls_toc" then fails with a message containing "sudah terdaftar", so the duplicate check still ignores case. Toggling succeeds and drops the row from the active-only list. In the bulk test, creating the "BD_TOC_ON"/"BD_TOC_OFF" pair and toggling one off both report `Success`, so the bulk-deactivate screen starts from the expected state. Beyond that, a clean build across the pages and tests is the real check that no old-named access remains.